The core class exposes its program identity and folder settings as public static fields with meaningless names: the program title, version, download file name, data folder, default output folder and the debug flag. Anyone reading the About page code, the tests, or the core itself can't tell what these fields hold without going back to the doc comments. Renaming them to say what they are (title, version, file name, data folder, output folder, debug mode) would make the core and everything that reads or sets these values readable. Behaviour must stay exactly the same.

In aeCore there is a block of public static fields, each with a doc comment that explains it. One holds the product title, falling back to the assembly name. One holds the informational version with the build metadata after '+' stripped. One holds the assembly name used for downloads. One holds the data folder under local application data, one the default output folder under My Documents, and one is a boolean debug flag that the About page sets. The field names carry none of this meaning. Callers have to read lines like concatenating three opaque identifiers to build a window title, and that is easy to misread or get wrong.

I'll give each field a descriptive name that matches its summary: ProgramTitle, ProgramVersion, ProgramFileName, DataFolder, OutputFolder and DebugMode. The two settings fields already mention their setting keys in the comments, "DataFolder" and "OutputFolder", so using those exact words keeps field and setting aligned. I'm keeping them as plain public static fields. Turning them into properties would change semantics for nothing. The test setup assigns DataFolder and OutputFolder directly, and the About page writes the debug flag, so they have to stay writable. The initializers stay byte-for-byte the same. Inside the core, the lazily created Protector combines the data folder with "keys" and uses the title as the protector purpose. The local callback listener HTML-encodes the title into its reply. Both uses just switch to the new names, so the purpose string and key location don't change.

The rename ripples outward. The About page builds its Title from title plus version, lists file name, version, data and output folders in Details, and pushes its checkbox value into the debug flag. The About tests compare the title text and check the debug flag toggles. The shared test base redirects the data and output folders into a temp folder and constructs aeDatabaseService from the data folder. All of these need the new names. Other files probably reference these fields too, so I'll let the compiler find every remaining use rather than rely on search. While touching the About page, the call to AeQk2x3g passes explicitly cast nulls. Dropping the casts is fine only if overload resolution still picks the same method, and the compiler will tell me if it becomes ambiguous.

For tests, the existing About assertions already pin the behaviour I care about. The header text must equal ProgramTitle plus the separator string plus ProgramVersion. Changing the checkbox must set DebugMode true and then false. The test base's folder redirection keeps exercising the writable DataFolder and OutputFolder, so a passing suite after the rename is the real check.